The `Scenes.Hit(n, amount)` helper resolves the current level's enemy list twice, once to pick the enemy and again to read its position. That is wasteful, and it can mismatch if the list changes between the calls. Each hit should look up its target once.

Today `Hit` is an expression body that calls `Enemies()` twice. Each call does a `FindObjectOfType<lvlManager>()`, reads the "Level" pref, and runs `GetComponentsInChildren<enemyHealth>()`. The first result supplies the receiver of `takeDamage`, and the second supplies the position passed to it. Both calls probably return the same enemy, but nothing guarantees that. If the level or its enemy set shifts between them, the damage point could come from a different object than the one being hit. Either way, the scene scan runs twice.

I'll turn it into a block body that fetches `Enemies()[n - 1]` once into a local and uses it for both the call and `transform.position`. Caching the array in a static field would be stale across levels, so a local is the right scope. Behaviour for an out-of-range `n`, including an empty array, is unchanged: it still throws on indexing. A test should hit enemy n and check that the damage lands on that enemy, at that enemy's own position.